Several local variable names in the Surtling tools code say something other than what the variables hold, and that makes the code harder to read and review. In Register, the Hammer item prefab is held in a variable called "forge". In the tool and hauler builders, the freshly cloned prefab is called "ghost". In the motor's update, the flag that decides whether the rotor spins is called "attached". Please rename these so each name matches what it holds. Behaviour must not change in any way: registration, the built prefabs, sound, and rotor motion all stay the same.

In Register, the code looks up two stock prefabs, "CrossbowArbalest" and "Hammer". It returns early if either is null, and otherwise reads the Hammer's build-piece list through its ItemDrop shared data. The Hammer prefab sits in a local called `forge`. Nothing there involves a forge, so the name sends a reader off looking for a crafting station that does not exist. The nearby comment already speaks of "either stock prefab", so naming the local `hammer` makes the null check and the `m_buildPieces.m_pieces` access read as they should: the hammer's piece list.

BuildTool and the Cart-cloning builder both call their new object `ghost`. In BuildTool it comes from ItemRegistration.CloneItem. In the hauler builder it comes from UnityEngine.Object.Instantiate under an inactive, DontDestroyOnLoad holder. "Ghost" in a building game suggests a placement preview, which is not what this is. It is a real prefab clone that gets named, configured and returned. `clone` says that. The two methods use the name in the same way, so I rename it in both for consistency. In each, every use has to move together: the `attach` lookup, the name assignment, the Piece and Vagon lookups, and the return values.

In SurtlingMotor, the boolean `attached` is true when the player ZDO is valid, its motor key equals `toolHash`, and that same hash is in the right or left hand slot. The comment says the point is to keep a carried but unwielded tool from spinning. The flag feeds the off-to-on sound edge check, the `running` assignment, and the rpm target of 460 versus 0. "Attached" wrongly suggests a parenting or equip-slot relationship. `spinning` matches what the flag controls. I considered `wielded`, but the condition also needs the motor key to match, so it is more than a wield test. `spinning` describes the outcome the rest of the method acts on. I keep `running` as the stored previous state, because the edge check needs two separate names and `running` already reads as "last frame's state".

I also considered larger cleanups the code invites. One is pulling the duplicated holder-and-clone logic into a shared helper. Another is renaming the pair `attached`/`running` to a single "current/previous" naming scheme. Both would widen the change past plain naming and make any regression harder to spot. So I limit this to the three local renames and leave the structure alone.

The main risk is a missed reference or a name collision. Every occurrence sits inside a single method, so nothing outside is affected. I still have to check that no other local or parameter in Register, BuildTool, the hauler builder or the motor update is already called `hammer`, `clone` or `spinning`. A collision would either fail to compile or, worse, silently shadow something. A compile is enough to catch a missed reference. I should also skim the comments in those methods so none of them still refers to the old names.

There is no behavioural change to test. The useful check is that existing behaviour holds. Register should still build each tool once and add to the Hammer's piece list only when both stock prefabs exist. The tools should still hide the crossbow model and attach a SurtlingMotor. The hauler should still get its 8 by 4 container. The motor should play its sound only on the off-to-on edge and ease the rpm toward 460 or 0. If there are tests around registration or the motor, they should pass unchanged. An in-game check with a wielded tool versus one that is only carried confirms the spin condition.